Several local names in the Android helper code are misleading, which makes the image and clipboard routines harder to read and maintain. The 30-second HTTP timeout is a TimeSpan but is named as if it held a count of seconds. The bitmap that the image routines save is the rotated result, yet it is called "original". The clipboard variables refer to an SDK number that does not match the Honeycomb check they sit under. The wanted outcome is clearer names and a few trivial temporaries folded away, with no change in behaviour, so that later work on these paths is less error-prone.

The download client's timeout comes from a shared static on OtakuClient2. That static is a TimeSpan built with TimeSpan.FromSeconds(30), but its name, TimeoutSeconds, reads like a plain number of seconds. Anyone reading `_downloadClient.Timeout = OtakuClient2.TimeoutSeconds` could think a unit conversion is happening or missing. RequestTimeout says what the value is without naming a unit the type already carries. Because the static is public, every use has to move to the new name at the same moment. That includes the lazy client and the per-call HttpClient in OtakuClient2, plus this helper. I will search the solution for any other uses of TimeoutSeconds before building.

Both RotateAndResize overloads, and RotateBitmap itself, hold their working bitmap in a variable called orgImage. In RotateBitmap, that value is the output of Bitmap.CreateBitmap with the rotation matrix. The source bitmap gets recycled once the new one is non-null. The callers then compress and save the value and recycle it in their finally blocks. So "org" is the wrong way round: the original is bitmap, and this value is the rotated copy. Calling it rotatedImage everywhere keeps the Recycle logic easy to check. RotateBitmap recycles bitmap once the rotated copy exists, yet bitmap.Width and bitmap.Height are still read afterwards for CopyExifToNew. I am keeping the structure exactly as it is, because this pass is about readability only. It is not the place to question whether reading dimensions after a recycle is right; that needs its own look.

The clipboard branch checks sdkVersion < BuildVersionCodes.Honeycomb, yet its variables are named preSDK31Manager and postSDK31Manager. Honeycomb is not SDK 31, and the mismatch will mislead anyone who trusts the name over the condition. legacyClipboard and clipboard describe the role and cannot drift from the version check. While I'm there, I am passing ClipData.NewPlainText straight into PrimaryClip rather than going through a one-use local. In the same spirit, the file-path helper can return the new Java.IO.File directly rather than store it first.

I considered going further, such as replacing the pre-Honeycomb branch or pulling the repeated rotate-compress-recycle sequence into a shared helper. That would change behaviour or structure, and a rename pass should stay mechanically verifiable. Other files get the same kind of tidying in this sweep: clearer names in the picture-saving and user timeline code, a misspelled lambda parameter, and magic timeline numbers swapped for named values. This file only needs renames and inlining.

The edge cases are mostly about not changing semantics by accident. The null check on the CreateBitmap result must stay before the source bitmap is recycled. The early return of the untouched bitmap when no rotation is needed has to remain. The exception handling around the rotation stays as it is. Inlining the ClipData creation keeps the same order of evaluation, since the value is built before it is assigned. Inlining the File return likewise keeps the same path string.

For testing, nothing new needs pinning beyond what already applies. A clean build proves that no reference to the old timeout name survives. A smoke test should cover three things. First, picking a rotated photo should save a JPEG at quality 70 with its EXIF copied. Second, a download should still time out at 30 seconds. Third, copying text should put plain text with the label "text" on the clipboard. If unit tests exist around RotateBitmap, they should confirm it still returns the source bitmap when no rotation applies and a new, rotated instance otherwise.